Log files downloaded from the ECU (.dtg) show up in the projects page list, but selecting one treats it like a project. It asks to save the current project and tries to open the log as a project. Selecting a .dtg entry should open it as a log chart and leave the open project alone. Also, once the link is dropped, the log window should not stay usable.

In the list-item handler, the selected item's LVUbicacion is stored in RutaArchivoAux. After that, GetStateProyect decides whether to prompt through SetFunc_AskGuardarProyecto before the file is loaded as a project. Since .dtg files now belong to Extension_VectorH, they land in that list, and nothing separates them from .rcb and .rcf. I check the extension with String_OfExtension first. On "dtg" I open the log through SetFunc_AbrirLog and skip the save prompt entirely, because opening a chart does not replace the project. Every other extension keeps the existing path.

In the disconnect routine, after SetDesconectarState, I restrict VPFlashLogM with SetRestriccion(2) so its list, download and delete actions cannot run without the link. I still need to check what restriction level 2 means in that window.

Tests should pin down three things. Selecting a .dtg item opens a chart tab without a save prompt, even when the project has unsaved changes. A .rcb item still prompts. After disconnecting, the log window is restricted.